The dashboard test setup still looks for a project folder called "002_Photon". That folder is being renamed to "PhotonDashboard", so the setup can no longer find the repository root or copy the built dashboard output. The test fixture needs to follow the new folder name.

Right now the setup starts at the test's base directory, trimmed of any trailing slash. It walks up through Path.GetDirectoryName until it reaches a directory that contains "002_Photon". From there it builds the output path from that folder's bin directory, the build configuration name taken from the bin path, and net48. It copies that output into Dir with cp -a and then clears out any leftover log folder.

With the project folder renamed to PhotonDashboard, the loop never finds a match. It probably ends up with a null repo and then throws. I'm changing the search name and the output path together so they keep pointing at the same folder. I'm deliberately not adding a fallback to the old name, because that could pick up a stale checkout.

Other files probably refer to the old folder name as well: the solution, project references and build scripts. Those still need a look. A test should confirm that the fixture finds the directory and that the copied output contains the dashboard binaries.